The UI test for the 报验单 tree renames a newly added node but never checks that it can then be moved. The move-up and move-left toolbar actions on that node should be covered, so the stored sort order and parent link are known to be correct after each move.

The test adds a node, renames it to "改名报验单" through the rename menu, and checks the stored Title. It then goes straight on to copy and paste "工程报验申请表". Nothing exercises ToolMoveUp_Click or ToolMoveLeft_Click on a renamed node. So a regression in reordering or re-parenting, for example one that finds nodes by their old title or writes a stale SortNo, would go unnoticed.

I extend the same flow with the existing Menu helper instead of writing a separate test, since the renamed node is already in a known place. After moving it up, I read the stored BaoYanDans rows whose ParentId is non-null and equals 921, order them by SortNo, and expect the titles "改名报验单" then "工程报验申请表". The null check is needed because root rows have a null ParentId and the long cast would fail. After moving it left, I expect its ParentId to be null. A small lambda re-reads the node by Id when called, so the move-left assertion sees fresh stored state.